The entity classes in PELBETOR.Entity.current each import a long block of namespaces they never use, from PELBETOR.Data and PELBETOR.Text.Json through PELBETOR.Signature and API3.Model. This clutters every file and makes plain data records look tied to UI, database and JSON code. The entity files should import only what they actually use.

Each entity class here, such as this daily-living function record, begins with the same header. It has System.Windows.Forms, System.ComponentModel.DataAnnotations and PELBETOR, followed by a dozen further usings: PELBETOR.Data, the PELBETOR.Text and Text.Json namespaces, Media, Shell, Win.Forms, the PELBETOR.Db namespaces, Signature and API3.Model. The classes are probably plain property records with annotations, so those extra namespaces look unneeded. They hide the real dependencies and suggest coupling the records do not have. Because the block is the same in every file, I am cutting it the same way in all the entity files rather than tidying one at a time.

I am keeping the first three imports, since the annotations and base types probably come from them. I am not trying to prune System.Windows.Forms in this pass. The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces, so I still need to check each class for such uses. The check that matters is that the whole project still builds with no new missing-type errors.